The grid panel base class declares CreateGridBrush as abstract, so every derived panel has to build its own grid brush, even though most of them want the same plain grid. Also, when the graph's settings change, the panel has no way to be told that its grid is stale and should be drawn anew on the next paint. We want a default grid to come with the base class: light gray lines at the tick positions over the panel's back colour. We also want the panel to repaint once its settings are marked as changed.

Today the base panel only declares CreateGridBrush(clientWidth, clientHeight, noOfVerticalLines, noOfHorizontalLines, horizontalLineSpace, verticalLineSpace, firstTickVerticalOffset, firstTickHorizontalOffset) as abstract. The doc comment says derived panels build the brush and store it through GridBrush, so each subclass repeats the same drawing. I'll make the method virtual with a default body. It draws once into a bitmap of the client size, cleared to BackColor. With a LightGray pen it draws a vertical line at firstTickHorizontalOffset + i * horizontalLineSpace for each of noOfVerticalLines, and a horizontal line at firstTickVerticalOffset + i * verticalLineSpace for each of noOfHorizontalLines. The result becomes a TextureBrush assigned to GridBrush. Making it virtual rather than keeping it abstract means panels with a special grid can still override it, and the others simply drop their copies.

A few edge cases matter. A minimised or not-yet-laid-out panel can report a zero or negative client size, and new Bitmap would throw, so I return early and leave GridBrush as it was. The Graphics and Pen are disposed. The bitmap is not, because the TextureBrush is built from it. Whether the GridBrush setter disposes the previous brush still needs a look, since a brush is made on every scale event.

For the stale grid I'll add a RefreshRequired property on a new _refreshRequired field. Setting it to true calls Invalidate, so the next paint happens and can rebuild the grid. Setting it to false only clears the flag, so the paint path can reset it without looping. Whoever applies settings changes probably needs to set this flag, and the paint override has to honour it. Tests should check that the brush is built for a positive size, that nothing is built for a zero width or height, and that setting the flag to true invalidates the panel while setting it to false does not.